Several test classes each carry their own private helper that asks the scene where an object is and parses out its position. The copies have drifted: some match the exact path, some any path containing the text, some the last hit, and some fail the test on a miss while others return nothing. This makes the same lookup behave differently depending on which test file it is in, and every fix has to be made several times. I want one shared way to get an object's world position that all these tests use, with the same matching and missing-object behaviour everywhere.

In the drone tests, At sends "scene " plus the path to the game. It matches a line of the form "[Scene] <escaped path> @ (x, y, z)", parses the three numbers with the invariant culture, and returns null when nothing matches. The nuke and misc-mods tests each define a private At that matches the first "@ (…)" anywhere in the scene output and fails with "is not in the scene" when it is absent. The grapple tests have a version that can return the first or the last match and returns null on a miss. ClonesTests.Y runs its own regex that only reads the y value. That is five copies of one idea, each with slightly different rules.

The cause is simply that no shared helper exists, so each file wrote its own. The drone file exposes its At as internal static, which hints that other classes were already expected to borrow it. I would rather put a single At on Play, next to Start and Both, since every test class already goes through Play for setup.

To pick the semantics, I look at what callers need. The drone and grapple tests assert Assert.Null on objects that should be gone, so a miss has to return null rather than fail. ClonesTests.Y wants a clear message, and it can keep one by checking for null itself and reporting "is not in the scene". The nuke and misc-mods callers index straight into the result. After the switch, a missing object there surfaces as a null dereference instead of a named assertion. I accept that as the cost of a single rule. The names callers pass vary: the drone tests use full paths such as "[RigManager (Blank)]/ControllerRig/Headset" and "[Timeline] Clone 1/Hips". The nuke, grapple and misc-mods tests pass tails like "ControllerRig/Headset", "Clone 1/Hips/Spine/Chest" and "RemapRig/FootRt". So the shared helper probably has to match a path that ends with the given text, not require the whole path. It still has to reject lines where the text is only a prefix, because "FPV_Drone" must not pick up "FPV_Drone/FpvCameraPivot/FPV_Camera". The grapple helper's "last" option needs a look at its callers before I decide whether the shared one keeps it.

Edge cases come next. Numbers can be negative; the crash test checks that the explosion's z is below 0. They must parse with the invariant culture whatever the machine's locale is. Paths contain brackets, parentheses and spaces, for example "Magazine (pistol)" and "[Timeline] …", so the name has to be regex-escaped. Where the scene lists several objects with the same tail, the first match wins, as in most of the old copies. The drone test that counts "FPV_Explosion @" lines depends on that listing, not on At.

Beyond the drone file, the other helpers have to go and their callers move to Play.At. Using directives for System.Globalization, and for System.Text.RegularExpressions where nothing else needs it, become unused and should be dropped. In the drone file, Eyes and the other regex users still need Regex, so that import stays. Any remaining users of the old internal DroneTests.At elsewhere in the project also need a look.

For tests, the existing suites are the pin: exact positions such as (0, 1.24, 1.54) for a freshly spawned drone, null after despawn or detonation, and the tail lookups in the nuke, grapple and crouch tests have to keep passing. Together they cover full-path and tail matching, parsing of negative and decimal numbers, and the null-on-missing contract that the drone and grapple assertions rely on.